The month-wise sales section of the West Bengal VAT form builder is hard to follow because two of its working variables have meaningless names: a boolean called `bl` and a string called `tmp`. To learn what they mean, a reader has to trace the invoice and debit-note loops, and the comment about the note label even points back to `bl`. I want these variables to have names that say what they hold, so the label logic can be read at a glance. The printed report must stay exactly as it is.

Right now the loop over years and months keeps a boolean `bl`. It is declared once next to `row`, `tmpRow` and the loop counters. For each month it is set to false at the start, then set to true inside the loop over the filtered "SalesInvoice" rows. So by the time the "SalesDrNote" rows are processed, `bl` tells whether any invoice line was printed for that month. The debit-note loop builds its first-column text into a string `tmp`, declared fresh for each month. `tmp` becomes the padded month-and-year label when no invoice came first, an indented label when one did, or an empty string on rows after the first. Its value is then written to `rt47.Cells[row, 0]`.

The trouble is readability, not behaviour. `bl` and `tmp` say nothing about their purpose. The four-way branch that picks the label is dense enough without making the reader decode the names too. The comment above that branch has to explain itself by writing "(bl)", which is a sign the name is not doing its job. I will rename `bl` to `hasInvoice`, because that is exactly what it records: whether this month had at least one sales invoice row. I will rename `tmp` to `noteLabel`, because it only ever holds the text for the label column of a note row.

I considered larger clean-ups that the code invites. One is pulling the repeated month-label expression, `UIGeneral.cMonth(...)` plus the year padded to 16, into a helper. Another is collapsing the four branches into two, since the `Count == 1` and `Count > 1` cases differ only in whether `r == 0` is checked. Either would change the shape of the method, and that belongs in a separate change where the output can be compared on its own. A plain rename keeps every condition, every string literal and every cell assignment identical. That makes it easy to review and leaves no room for a rendering regression. For the same reason I am leaving the existing comparison forms alone, including `hasInvoice != false` next to `!hasInvoice`, rather than rewriting them.

Scope needs care. `bl` is declared outside the year loop, so every place it is used must be renamed: the declaration, the reset at the top of each month, the assignment inside the invoice loop, and all four conditions in the note loop. Missing one would either fail to compile or, if a stray `bl` survived elsewhere, silently split the state. That is probably not a risk here, but it is worth a search of the method. `tmp` is local to each month's iteration and is used only in the branch and the cell assignment, so its rename stays contained. `tmpRow` is a different variable and I will leave it alone.

Besides the identifiers themselves, the comment above the label branch has to change. It will refer to `hasInvoice` instead of `bl`, so the explanation matches the code. No other file depends on these locals, so nothing outside this method needs to change.

As for verification, there is no new behaviour to test. What a check should pin down is that the generated `rt47` sheet is cell-for-cell unchanged for a range that exercises every branch. That means a month with invoices and a single debit note, a month with invoices and several notes, a month with notes but no invoices in both the single and multiple cases, and a period that crosses a year boundary, so the per-year month range and the per-month reset of `hasInvoice` are both covered.